The general overtime report no longer builds against the current analysis library. It names day-status and action-type values that the library's EDayStatus and ActionBase.etActionType enums apparently no longer provide. The digital sensor and urban/suburban driving reports are being moved to the library's current names, and this report needs the same treatment. It should compile again and behave exactly as before. Distance before the first day tag or work card, and distance on off, holiday or unknown days, must still count as overtime. Trip grouping and driver collection must still follow the same start, end, day-tag and driver-change events.

The report walks the device's action list and keeps a running day status. That status starts as day_overtime, so distance before the first day tag or work card is booked as overtime. Each action's DistanceDecimeters goes to nDistanceOvertime when the status is unknown, day_overtime or NonWork, and to nDistanceWorktime otherwise. The switch on action.ActionType does the rest. A startup sets rptInfo.dtGrooupTime. A shutdown or end-of-period clears arrDrivers and the driver strings. A day-end tag replaces the status with the tag value when bWorkCards is off. A driver change, in card mode, sets the status from objRptDataLoader.IsWorkCard. The timetable event is ignored.

The logic is fine. The names are the problem. The other reports being updated now use etActionType.ABegin, AEnd, ATimeChange, AStop and AMovementTag, and ESensorType.eDigital. The new overtime report starts its status at EDayStatus.eOff and reads day tags from AMovementTag. So the library vocabulary is probably eOff, eWork, eHoliday and eFakeHoliday for day status, and ABegin, AEnd, ATimeChange, AMovementTag, ADriverChange and AFakeInterval for actions. I will map each old member to its counterpart. day_overtime becomes eOff and day_work becomes eWork. NonWork becomes eHoliday and unknown becomes eFakeHoliday. at_startup becomes ABegin, and at_shutdown and at_end_of_period become AEnd and ATimeChange. at_day_end becomes AMovementTag, at_driver_change becomes ADriverChange, and at_timetable_event becomes AFakeInterval.

I could keep the old names by adding aliases in the library, or switch on raw integers. Aliases would mean changing a shared library that several reports now use with the new names. Raw integers would hide the meaning of the cases. Renaming in place keeps this report consistent with its siblings and leaves the control flow untouched.

The mapping needs care where the meaning is not obvious. Pairing unknown with eFakeHoliday is my reading, and I should confirm it against the enum definition. It decides whether a stretch counts as overtime or working time. The day-tag branch casts ActionMovementTag.Tag straight to EDayStatus. That is only right if the library's tag values line up with the enum's numbering, which is worth a look, though renaming changes nothing there. Treating ATimeChange like AEnd, so that it clears the driver list, also needs checking against how the library emits it. The existing comments still read sensibly once the names change.

Several other files in the project probably use the old names as well and need the same update for the solution to build. A test should first check that the report compiles. With day tags, it should check three things. Distance before the first tag is overtime. Distance under eOff, eHoliday and eFakeHoliday is overtime. Distance under eWork is working time. In card mode, day tags must be ignored, and a driver change with a work card must switch to working time, while a non-work card switches to overtime. The group time should be set on ABegin, and the driver list should reset on both AEnd and ATimeChange.